When the shop's animator controller is assigned, the instantiated controller copy gets an explicit cast that adds nothing, because the generic Instantiate already returns the right type. A sibling class does the same with an "as" conversion. The clutter should go and behaviour stay identical.

Right now the shop grabs its Animator with GetOrAddComponent. It loads the RuntimeAnimatorController from Resources using AnimatorControllerName, instantiates a copy of it and casts the result to RuntimeAnimatorController before assigning it. The argument is already typed by Resources.Load<RuntimeAnimatorController>, so GameObject.Instantiate resolves to the generic overload and returns RuntimeAnimatorController. That makes the cast redundant. I'm keeping the per-shop copy, since the comment says each shop needs its own instantiated controller and its behaviours get wired to this instance.

The other class that sets up AppTimedOrderSetStateMachineBehaviour uses UnityEngine.Object.Instantiate followed by "as RuntimeAnimatorController", which is just as redundant, so I'll fix both together. A missing resource behaves the same as before: it probably fails at Instantiate either way. A test could check that two shops end up with distinct controller instances and that every GrocerStateMachineBehaviour's Grocer points to its own shop.